Two local variable names in the serializer code are misleading, and that makes the read and compare logic harder to follow than it needs to be. In the method that reads lines from a stream, the value returned by GetRdbValueTypeIdentifier is held in a variable named as if it identified the serializer, when it really identifies the value type. In the comparison of present and new values, the matched new parameter is named as if it were a property value. Please rename both so they say what they hold. Behaviour must not change.

In the reading method, the result of serializationParameter.GetRdbValueTypeIdentifier() goes into a local called serializerIdentifier. That local is then used to pick which lines to handle, with lineItem.StartsWith, and to strip the prefix, with Substring(serializerIdentifier.Length). The comment just above it already says the identifier depends on the requested value type. The name suggests a serializer, so a reader can easily think it identifies the format. I'll call it valueTypeIdentifier, which matches the method that produces it.

In the comparison loop over presentValues, each present parameter is matched by ParameterDescription.Identifier against newValues using SingleOrDefault, and the match is stored in newPropertyValue. That object is a ConfigurationParameter, not a value, and the code reads its Value property to get the value: in the IsNumeric check, ParseDecimal, and the ordinal string comparison. A name like newPropertyValue.Value reads as if it said the value twice. It is also lopsided, because the loop variable beside it is presentParameter. Naming it newParameter makes the pair symmetric. I'm not renaming newValue, because it really holds a parsed decimal.

I'm only changing the names. All conditions, the null handling, the numeric versus non-numeric branches and the early returns stay as they are. Both variables are locals, so nothing outside their methods refers to them. No other files, signatures or serialized formats are affected. I'll make sure every use inside each method is renamed, so nothing still refers to an old name.

No new behaviour needs testing. The existing tests should still pass unchanged. If coverage is thin, a test could check two things: that reading returns only the lines starting with the value-type identifier, with the prefix removed; and that the comparison reports a change for different decimals, for a numeric present value against a non-numeric new value, and for strings that differ only in case.